The main window creates its database service with the content's XamlRoot inside the constructor. At that point the root does not exist yet, so the service ends up with no root to show its dialogs on. The service should only be set up once the content's XamlRoot actually exists.

Right now the Main constructor builds `_service = new DBService(Content.XamlRoot)` right after setting up the window. A comment there claims the XamlRoot exists once InitializeComponent has run. That is wrong: XamlRoot is only set once the content is loaded into the visual tree. So DBService probably receives null and fails later, when it tries to show something on that root. The earliest point where the root is reliably present is the Loaded handler, and `Grid_Main_Loaded` already exists.

I'll move the construction to the top of `Grid_Main_Loaded`. I'll use a null-coalescing assignment because Loaded can fire more than once, and the existing `_startInTray` comment already plans for that. This keeps one service instance instead of recreating it on every load. The field can no longer be readonly. I'll replace the stale constructor comment with one that says where creation happens now. Any uses of `_service` before Loaded still need a check, since the field is now null until then.